The options data manager's setup and shutdown calls are tied to the shared options data manager contract. Callers holding only that contract should not be able to start or stop the shared cache. Set-up and tear-down should belong to the concrete class alone, and the class should accept more code kept in other files.

Today COptionsDataManager declares Implements VTBase80.IOptionsDataManager and binds Initialize and Terminate to that interface's members. Anyone holding the interface can therefore open or close the database-backed cache in maoOptionData. That cache is guarded by SyncLock maoOptionData because thread-pool updates also touch it. Lifecycle control belongs to whoever constructs the manager, not to every consumer. COmniScans gets the same treatment: its Implements IOmniScans clauses come off Initialize, Terminate and the query methods.

I keep both methods public and unchanged in body and only drop their Implements clauses. I also mark the class Partial so other files can extend it, much as COptionable gains a constructor in its own partial file. The class still implements IOptionsDataManager, so the interface probably has to lose Initialize and Terminate. That, and every call made through the interface, still needs a look. A build is the main check, plus a test that Initialize then Terminate on the concrete class still loads and releases the cache.